Check payments are saved with the credit card number box as the p7 field, not the checking account type the user picked. Separately, printing the receipt fails on machines where the app cannot write to HKLM\SOFTWARE. Record the chosen checking type instead, and let receipt printing work without registry write access.

In the check branch of the payment insert, p7 gets txtCreditCardNumber.EditValue, apparently copied from the card branch. That stores whatever sits in the card box, usually nothing, instead of the checking type. I'll bind p7 to cmbCheckingType.EditValue and fall back to an empty string when nothing is selected, like p5 uses "". I can't confirm what column p7 maps to without the SQL, so that's worth checking. A test should save a check payment with a chosen type, then with none, and verify p7.

The receipt printer lookup opens SOFTWARE with write access and calls CreateSubKey("MIS") just to read one value. Without admin rights that probably throws, and it may also create the key as a side effect. A read-only OpenSubKey is enough. Since MIS may not exist, skey can be null, so objValue becomes null then and the existing empty-sPrinter path handles it. A test should cover a machine with no MIS key.